When a typist logs on, the server records only the Windows machine name as her computer. Colleagues' programs use that value to reach her chat, which fails when her chat listens somewhere else. The reported computer should be where her chat actually listens, with a configurable host and port.

Right now the authenticate parameters set LoggedOnComputer to Environment.MachineName. Other clients probably read that value back as T_LOGGEDONCOMPUTER from the typist list and send chat messages to it. That works only when the chat listener is reachable at the bare machine name on the expected port. A typist whose chat sits behind another host name, or on a non-default port, cannot be reached. I will read an optional ChatHost string (host or host:port) from the General settings key under HKEY_CURRENT_USER\SOFTWARE\DrabeTia, and fall back to MachineName when it is absent. Registry.GetValue returns null when the key or value is missing, so the `as string ?? MachineName` fallback covers that. A non-string value also falls back to MachineName.

I still need to check that the code sending chat messages accepts a host:port form in the computer field. I should also check what else writes or reads ChatHost. The test should look up the typist's T_LOGGEDONCOMPUTER from the typist list and send the reply to that computer, instead of a fixed program host, so that delivery proves the reported value is usable.